When the friend list is in mutual-follow mode, refreshing the lists still fills the care (following) list with everyone I follow instead of only the mutual follows. The refresh needs to respect the mode, so the mutual view doesn't flip back to the full following list after an update.

In this refresh routine, all four list panels get reset from FriendsMgr. careListPanel always uses careList.Count and SetCareItem, whatever m_bShowEachotherCare says. The panel already has a mutual-follow mode: the FriendsMgr collection eachoterhcareList (the name is oddly spelled, but that is how it is declared) and an item setter, SetEachotherCareItem. This reset ignores both. So whenever this path runs while the mutual view is active, the care panel shows the wrong set and the wrong count.

I'll branch on m_bShowEachotherCare right here. The count must come from the same list the item callback indexes into, so I pick the count and the callback together. A count from careList used with SetEachotherCareItem could index past the end of the list. The fans, blacklist and enemy resets stay as they are.

It's worth checking whether other places that reset careListPanel have the same gap. A test should turn on mutual mode, trigger this refresh, and confirm the panel's length and rows match eachoterhcareList.